Every call to CalculateValueOfAllParametersOfFragByTime in LorroVan.Master must pass all eleven arguments, even when only the frag, time and cursor matter. Most callers just want the common case. They should be able to pass the first three and rely on sensible defaults for the rest.

Right now CalculateValueOfAllParametersOfFragByTime takes frag, exactTime and cursor, then eight more flags and values, and every one is required. Anyone doing a plain lookup has to spell out each flag: phase reference off, zero reference signal, no infinity frequency, offset kept, no referenced signal name, not all-transient, not current-state, and time array calculated. That is noisy and easy to get wrong. A sibling method, CalculatePointByTimeAnySignal, is also getting optional trailing parameters, so the direction is consistent.

I'll give the trailing parameters defaults and leave the first three required. The defaults are false for the booleans, 0 for phaseReferenceSignal, and true for calculateTimeArray. For referencedSignalName I'll use the string "None", not null or empty, because it probably matches a sentinel the body already compares against. That still needs checking. I prefer defaults to a new overload because they keep one entry point and existing positional callers still compile. A test should call the method with only the first three arguments and check the result matches an explicit call that passes those default values.